The forms refer to framework types by short or partial names, such as Color and IO.Path. Those names only resolve if the project-level imports happen to cover them, and a same-named type or namespace could hijack them. I want these references to resolve to the intended System types whatever the import setup is.

In the FRMAccueil constructor, the list view colours (CouleurFondEntete, CouleurSeparations, CouleurTexte) and the image list's TransparentColor are set through a bare Color. That works only if System.Drawing is imported somewhere, either at file level or in the project's imports. Elsewhere, in other parts of FRMAccueil and in FRMMainMDI, code writes IO.Path, IO.MemoryStream and IO.IOException. Those partial names rely on System being in scope. They would bind to something else if a namespace or member called IO, or a type called Color, became reachable first.

I am writing the fully qualified System.Drawing.Color and System.IO names at each use rather than adding Imports lines. An explicit name is unambiguous at the point of use and does not depend on import order or project settings. Behaviour should not change, and the values stay the same: DarkSlateGray, Gray, WhiteSmoke, Transparent. Other spots in these files still use short names, for example Font, PageFormat and Runtime.Serialization. I probably want to review those next. A test only needs the build to succeed and the form to show the same colours as before.